A sender or recipient that the incoming message marks as external can still come out as internal, or as unknown, once it is turned into an email person for rule processing. Rules that tell internal from external users then misfire. The external mark should always win.

Right now CEmailPerson and CEmailRecipient build their UserAddress straight from address.Location, and ignore address.IsExternalEmailAddress. The location and the external flag are separate fields on EmailAddress, so they can disagree. An address flagged external might carry an Internal or Unknown location. The classifier probably trusts any location that is not Unknown and only falls back to a directory lookup otherwise, so a wrong location settles the question with no second look. The fix is to choose the location when the address is built: External when IsExternalEmailAddress is set, else the location as given. I'll put this in both constructors rather than in the classifier, because the classifier receives a UserAddress and never sees the flag.

If the flag is false, nothing changes. A test should build a recipient flagged external with an Internal or Unknown location and check that rules see it as external. It should also check that unflagged addresses keep their location.